The four-state button misbehaves in three ways. Entering it with the mouse while it is already in ActiveHover drops it to InactiveHover, so an active button looks inactive. Its starting state is probably not applied until some later state change. Each repaint seems to leave an image undisposed, so memory grows. The button should keep its active/inactive sense on hover, show its starting state right away, and not leak.

Button4States_MouseEnter maps only ButtonStates.Active to ActiveHover, and everything else, ActiveHover included, goes to InactiveHover. If MouseEnter fires while the state is still ActiveHover, for example on re-entry before MouseLeave has reset it, the button flips to inactive. ActiveHover should map to ActiveHover too, and the comment needs updating to match. In the constructor, buttonStateToImage is filled but the ButtonState property is never assigned. The setter probably does the work of picking an image and repainting, so I assign ButtonState = buttonState once the map is filled, which runs that path for the starting state. Doing it earlier would likely fail to find an image in the map.

In the paint routine, bg is disposed but image is not, even though image is drawn with g.DrawImage. I dispose it after the draw call. I still need to check that image is a fresh copy made for this paint and not the shared bitmap from stateImages or buttonStateToImage, because disposing that one would break every later paint. Tests should cover MouseEnter from ActiveHover staying ActiveHover, MouseEnter from Inactive and InactiveHover giving InactiveHover, and the starting state after construction.